When a client sets a custom receive handler on a channel and the connection to the server is lost and then restored, it is unclear whether that handler keeps receiving publications. Users rely on custom handlers surviving reconnects. The wanted outcome is a test proving that publications after a server restart and state restore still reach the custom handler.

The existing tests in this class cover subscribe, publish and unsubscribe on a live connection. None of them checks what happens to a handler installed through SetCustomOnReceive once the server goes away and the client restores its state. A reconnect probably re-sends subscriptions and may rebuild per-channel receive bookkeeping. If that happens, a custom handler attached after the original subscribe could be dropped without any error, while the ordinary OnReceive keeps working. I am adding only a test and no production change, so the test either confirms the handler already survives or exposes the gap.

The test starts its own WebSyncServerProcess rather than the shared Server, because it needs to call Restart. It connects a client with OnSuccess and OnStateRestored callbacks. It subscribes to a fresh channel with a no-op OnReceive and then sets the custom handler. After the restart it waits for the restore, has a second client publish "\"again\"", and asserts that the custom collection receives exactly that payload. Using bounded waits with assertion messages means a failure names the step that broke instead of hanging. Both clients are disconnected at the end.